When several mails wait in the auto-archive queue and one of them is deleted before its turn comes, the rest of the queue is not archived. Mails still in the queue should be archived even if an earlier queued mail no longer exists.

The archiver loops over the queued entry IDs. For each one it calls Session.GetItemFromID and then HasBeenArchived, and it uses the item's subject and recipients. Nothing in the loop guards a single item. If a mail was deleted while it sat in the queue, the lookup or a later property access probably throws, the whole loop stops, and every mail after it is skipped. I'll wrap each item's work in its own try block, starting before the GetItemFromID call, so one missing item is skipped and the rest still go through. The catch probably needs to log and continue, not rethrow. I also need to check what cleanup the outer handler and any finally do.

The test should reproduce exactly this case. It sets AutoArchiverIsRunning to true so that two mails to a known contact queue up. It deletes the first mail, then clears the flag and calls processAutoQueue on the UI thread. It then asserts that the second mail ends up with addin.CATEGORY.